A reprint ("12") request crashes when the reference number is 1 to 5 characters long, because the code assumes at least six characters. Short reference numbers should work: they should be left-padded with zeros to six characters, and longer ones cut to their first six. This matters because cashiers routinely type short voucher numbers like "123", and these should mean "000123".

In the reprint branch the code sets rep to "12". It turns an empty ReferenceNo into "000000". Then it calls ReferenceNo.Substring(0, 6) before padding. A value of one to five characters therefore throws ArgumentOutOfRangeException. The trailing PadRight is dead code, because the substring is already six characters when it gets there. Most of the other bank implementations guard against the throw by padding first. But they pad on the right, so "123" becomes "123000". That is a different voucher number. A numeric reference field needs zeros on the left. All of those siblings are moving to left padding in the same change, including the Util.fun callers, which now pass true.

Here I pad first with PadLeft(6, '0') and then take Substring(0, 6). Empty input still becomes "000000". Exactly six characters pass through unchanged. Anything longer is cut to its first six characters. I also update the comment to match. A test should pin these cases: "" → "000000", "123" → "000123", "123456" unchanged, "1234567" → "123456". It should also check that the field always sits at its fixed position in ls_input.